The printing helpers call HTML-encoding routines that have opaque names like hTetv6L9ou and mDitj3K0OO. Nobody reading Encode or EncodeSpaces can tell which routine does what without opening it. Callers should use descriptively named encoders so that the HTML printing code is readable and maintainable.

HtmlText.Encode forwards to sUoII4xNRkW921q4mG6.hTetv6L9ou, and EncodeSpaces forwards to mDitj3K0OO. The wrapper names hint at what these do: one encodes text for HTML, and the other also deals with spaces. The targets' names say nothing about that. I'm renaming the two targets in sUoII4xNRkW921q4mG6 to HtmlEncode and HtmlEncodeNoWrap. The second name describes what its output seems meant for, text that shouldn't break across lines, more than just "spaces". BpTtkcsBWw, behind IsZero, stays as it is for now, and so does the containing class's name.

A rename like this only compiles if every call site moves together. That covers PrintTextHelper in ReceiptPrinters, the table builders that pass keys, values, notes and URLString through mDitj3K0OO, and the date header that uses hTetv6L9ou directly. I'll search the whole solution for both old names so none survive. Behaviour must not change. A test should check that Encode and EncodeSpaces return the same output as before on sample strings with markup characters and spaces.